The menu item control's drag event is named Moudrp, with delegate MoudrpDel. It is really a drag-move notification, but the name reads like a typo. The container handles it with two overloads both called PanelMoudrp, so the down handler and the drag handler are hard to tell apart. The event and handlers should have clear, matching names so the drag wiring is readable.

Today CustomMenuItem raises Moudrp only while b_MouseDown is set. It passes the screen point M, the BackImg snapshot, and the press offset B. The container subscribes two methods, both named PanelMoudrp, and overload resolution picks one by delegate signature. The (sender, Point) form arms the drag on MouDown, and the five-argument form moves the drag form. The shared, misspelled name is the confusion. Renaming only the handlers would still leave an event whose name doesn't say it means "drag". So I'm renaming the delegate to MouDragDel and the event to MouDrag to sit beside MouDown and MouUp. Raising and null checks stay as they are.

On the other side, the handlers become PanelMouDown and PanelMouDrag. The comment that explained overload selection goes, and the comments that referred to each other get updated. While there, I'll fix ChanegLocation to ChangeLocation and MousDonw to isMouseDown. Any other subscribers to Moudrp still need a search. A test should check that press, move and release still arm, move and drop an item into its new position.